When the proxy template is missing but a built library is already there, the host still fails, with an unexplained NullReferenceException. It should load the existing library as it is and let calls go through. Real load or compile failures should say what went wrong.

Right now the static constructor returns early when the template file does not exist, so InitializeMethods never runs and the fields stay null. The first forwarded call then throws a NullReferenceException. InitializeMethods also swallows any exception from loading or lookup, which hides real failures in the same way. I want the missing-template branch to fall through without setting needToRecompile, so an existing library loads without a rebuild. The catch in InitializeMethods should wrap the cause in an ApplicationException ("Failed to load the proxy library!") instead of discarding it. The compile-error message should list each CompilerError on its own line, because result.Errors.ToString() probably only prints the collection's type name.

The test needs reshaping to match. After deleting the template, calls should come through and the library's write time should stay unchanged, which confirms nothing was rebuilt. With a broken template, the host should still fail.